The card code is cluttered with needless noise. It has fully qualified type names where a using directive already covers them, and a trailing comment that only repeats the comment above it. Tidy these spots without changing any behaviour, so the Duplicate card and its effect are easier to read.

In the Duplicate card, GetCardArt is declared as returning UnityEngine.GameObject. Other files in this pass write plain GameObject, so UnityEngine is probably already imported here. I should confirm that before relying on it. In DuplicateEffect.Spawn, the early return on PhotonView.Find(viewId) != null has a trailing "already spawned on this machine" comment. The comment on the line above already explains that an in-use view ID means the clone exists and a repeated call is ignored, so the trailing one is redundant.

I'll shorten the return type to GameObject and drop the trailing comment. Both edits are purely cosmetic: the guard, the owner lookup, and the IsAlive check stay exactly as they are. The only risk is a name clash where another GameObject type is in scope, which would make the short name ambiguous. A build should catch that. No new test is needed. The existing behaviour is that a repeated Spawn for the same view ID does nothing, and that should simply keep passing. The sibling cleanups elsewhere are mostly the same kind of edit, except that DuplicateBurstPatch also drops the `replacement = null;` statement from its transpiler loop, and none of them touch this file.